Several methods on RenderContext still have unreadable hashed names, such as __n5fed9fd59f0762e0596840d2. Profiler and other callers use them, so nobody can tell what a call does without tracing it. Give these methods descriptive names so that callers read clearly. Behaviour must not change.

In Profiler, two paths work on the models in AppSettings.LoadedModels whose GetMode() is ItemKind3.Model and that are shown. One takes the first such model and the other loops over all of them. Both call __n5fed9fd59f0762e0596840d2(0u) on each and then publish a ChangedMessage through EventBus. SupportExporter and ReportExporter make the same call with 0, and then later call __n876dfb36c4e770fb887ae07e(0U). That pattern reads like setting a selection mask and then deselecting. I am renaming those two to SetSelectionMask and Deselect, and __nafba07bd32e277b56eec890f to GetAverageSize, which is where ReportExporter takes the scaling center from.

This is only a rename, so the arguments, the filtering and the messages published stay exactly as they are. I rename the methods on RenderContext itself rather than adding wrapper methods, so the hashed names do not live on next to the new ones. Every call site has to move at once, or the build breaks. I still need to search the project for other callers and for any place that reaches these names by reflection or strings. The existing behaviour tests should keep passing unchanged, and the real check is that the project compiles.